IsAutosupportEnabled takes a node name but ignores it and reports whatever the first autosupport configuration returned says. On a multi-node cluster, asking about one node can return another node's setting. The answer should reflect the named node's configuration.

Right now IsAutosupportEnabled pulls every AutosupportConfigInfo through the controller's iterator and takes the first one. The doc comment even admits that nodeName does not filter the query. So on a cluster with several nodes, the result depends on which configuration happens to come back first, and the caller's node name has no effect. I want to pick the entry whose NodeName equals the requested nodeName. The simplest way is a predicate on FirstOrDefault. I would rather not push the filter into the AutosupportConfigGetIter query here, since I'd need to check how the iterator builds its request. Client-side filtering keeps the call unchanged.

The fallback stays the same. If no entry matches, or if the match has a null IsEnabled, the method returns disabled. The comparison is exact and case-sensitive string equality, so I should probably check that callers pass names in the same form the API returns. I'll update the summary comment to match. A test should have two nodes with different flags, with the queried node not first, and should show the method returns that node's value. It should also cover an unknown name returning false.